The two recording-settings dialogs disagree about how they read the resolution entries in the video resolution dropdown when Media Foundation is used. One reads the wrapped format through WindowType and also uses WindowType as the display path. The other reads Key and displays Value. Since the wrapper is the same WindowInfo type in both, at least one of them is probably wrong. Any mismatch only shows up at runtime, as a failed dynamic lookup or a dropdown showing raw objects. Both dialogs should show each format's friendly name and read back the selected format the same way. The recorder state checks should use the current enum member names.

In this dialog, the Media Foundation branch fills cbVideoResolution with WindowInfo<MediaFoundationVideoFormatInfo, string> items. Each item pairs a format with Utils.FriendlyName of that format. The dialog then sets DisplayMemberPath to "WindowType". It reads the format back through a dynamic cast of data.WindowType in two places: when restoring the saved width and height, and when saving width, height and FPS into _config. The other dialog reads the same wrapper through Key and displays Value. Because the access is dynamic, the compiler checks none of these names. A mismatch therefore surfaces only as a runtime binder failure or a wrong caption. Even when WindowType resolves, it points at the format object and not the friendly string, so the combo would probably show the type's ToString instead of the readable name.

The wrapper's members are settling on Data for the payload and Description for the label. I am aligning every access in this file to those names. Data is used for both format reads, and "Description" becomes the display path. The other settings dialog moves to the same names, so both dialogs read the wrapper the same way. I considered switching to a strongly typed cast to WindowInfo<MediaFoundationVideoFormatInfo, string>. That would catch future renames at compile time. But the comments and the other dialog both deliberately read the wrapper dynamically, and I prefer to keep this edit narrow. Still, I should check whether anything else uses the old member names through dynamic or binding paths, because nothing will flag those until runtime.

The recorder state enums are also moving to PascalCase members. The monitoring checks in the constructor therefore compare against AudioRecorder.RecordingState.Stopped and VideoRecorder.RecordingState.Stopped. The logic stays the same: monitoring starts only when the recorder is idle, and the _monitor and _monitorVideo flags record that, so closing leaves an active recording alone. Elsewhere, CreateVideoRecorder's named argument changes from withPreview to inSetupWindow, and callers that use the old name must follow.

The test should open this dialog with Media Foundation enabled and a capture device that reports formats. It should assert that the dropdown text equals Utils.FriendlyName for the first format. It should also check that a saved VideoWidth and VideoHeight reselect the matching entry, and that saving writes FrameSizeWidth, FrameSizeHeight and FrameRate back. An empty format list is an edge case: there SelectedIndex stays unset, so the save path should probably not attempt the dynamic read on a null selection.